Two public methods on the out-for-delivery business class have misspelled names: SEL_OutforDelivry and updateRunhseet. They are awkward to find and easy to mistype, and they clash with the spelling used everywhere else. Callers should use correctly spelled names, SEL_OutforDelivery and updateRunSheet. Their signatures and behaviour must not change, so that existing callers work the same once they are updated.

The class OutForDelivery_BAL exposes SEL_OutforDelivry, which queries run sheets from OutForDeliveryMaster joined with branch, delivery boy and area. It also exposes updateRunhseet, which writes the delivery result of one OutForDeliveryDetails row. Both names are typos, and updateRunhseet also breaks the capitalisation pattern. This is part of a wider spelling cleanup in the service layer, alongside renames like dtOrginal and MastcerCNoteWithPrefix. I am renaming the methods outright rather than keeping the old names as forwarding wrappers. The only consumers are inside this solution, so leaving aliases would keep the misspellings around. The parameter lists, SQL and return types stay exactly as they are.

Because this is a plain rename, every call site has to move with it, or the build breaks. The WCF methods that call SEL_OutforDelivry with branch and date filters, and selOutforDelivery, which calls it with a DRS number, need updating. I still need to search for callers of updateRunhseet, which probably live in the runsheet update service. Any reflection-based or string-based lookups would also need a look. A test should show that both methods compile under the new names and return or update the same data as before for the same arguments.